Choosing Format > Layer from the CAD menu does nothing. The command finds the selected drawing view but never sends it anything, then returns true. It should open the layer command in the active drawing, the same as the layer manager entry, since both share the cadLayer key.

At present CmdFormatLayer.Run casts the selected view from CadCommandMediator's view manager to AbstractDrawingView. It then throws that reference away and returns true, so the menu item is a silent no-op. Many other CAD menu commands, such as CmdModifyMove or CmdFormatLTScale, follow a simple pattern: null-check the view, then call OnCadCommand with a CadCmdEventArgs, or call a dedicated handler. I follow that pattern. I send "LAYER" because CmdFormatLayerManager is described as doing the same thing under the cadLayer key, and the two should behave the same. I don't know of a dedicated OnLayer-style handler on the view, so the generic command path fits.

If no drawing view is selected, or the selected view is some other type, the cast yields null. In that case nothing is sent, and Run still returns true as before. I also update the summary comment. A test modelled on the existing mocked-view test should check that Run returns true and that the view's CadCmdEvent receives "LAYER".